Several device command templates cannot be filled in by callers. The job code, job group, tip code and time zone commands use printf-style placeholders that string.Format leaves untouched. The job code command also lacks the "=" after JobCodeGroupId, and the extended user info command runs LockoutOverride and User1to1FpThreshold together with no tab. Devices therefore get malformed commands. Device command replies that contain blank lines or a bare "OK" with no ID should also be skipped without breaking the lines that do carry an ID.

The command constants are meant to be passed to string.Format, as Command_UserInfo already is, but the job code group, job code, delete variants, tip code and time zone templates still use %d and %s. Formatting them returns the placeholders unchanged. Command_UpdateJOBCODE also reads "JobCodeGroupId%d" with no "=". Command_DeleteJOBCODE has a stray space before "=". Command_AddorModifyUserExtended has no tab before User1to1FpThreshold, so the device would probably read the two fields as one. I am switching every one of these to {0}, {1}, {2} placeholders, adding the missing separators, and fixing the dictionary comments that echo the old text. I am not adding a printf shim, because everything else in the class already uses composite formatting. The doubled space after "DATA" in the extended command is odd, but I am leaving it alone.

The tests should format Command_UpdateJOBCODE, Command_UpdateTIMEZONE and Command_AddorModifyUserExtended with real values and compare the exact output. For the extended command, checking the tail of the string is enough. On the reply side, I want OptDeviceCmds.Update to accept a body with an empty line and a bare "OK" between real records, and still record the return values for IDs 2 and 3. OptDeviceCmds.UpdateOrder given just "OK" should be a no-op. I still need to check how the current parsing treats lines without an ID.